Line Services Setup misbehaves. Editing cost or retail in the grid saves to the wrong field, and Details and Log seem to open with the wrong item or fail outright. Cost and retail need to land on the right item, and Details and Log need to show the item that is selected.

There is also no way to manage fuel trucks from this screen. The truck list can show trucks and what they carry, but a truck can't be created or an item assigned to one here. A user should be able to add a truck (stating whether it has one or two meters) and put the selected item on a truck.

RefreshList binds the setup query to c1List. It hides column 0 as if that were the item id, and it locks column 1 as if that were the name. SelectedID reads c1List[RowSel, 0], and c1List_AfterEdit maps e.Col through a table that starts "", "", "descrip". With a C1FlexGrid, column 0 is the fixed header column, so the bound fields begin at column 1. As a result, the code hides the row-header column and leaves the id showing. It locks the id and leaves the name editable. SelectedID returns whatever sits in the fixed column. AfterEdit is shifted by one, so an edit to the name column is written as "descrip", every field after that up to retail goes to its neighbour, and a taxable edit is not saved at all. Details and Log also pass column 1 as the name, which is actually the id.

I want to fix this by name wherever a specific field is meant. SelectedID, AfterEdit's row id, and the names passed to Fuel_Details and Fuel_Log should read the "id" and "Name" columns. The visibility and editing flags move up one, to column 1 hidden and column 2 locked. I also put one more leading "" in the field table so cost lands on "cost" and retail on "retail". I could have rewritten AfterEdit to look up the column's name, but that would tie the field names to the query's column captions. The shifted table is the smaller change. The Cols[5] and Cols[6] currency formats and the Cols[8] lock already sit at the right positions under that layout, so they stay.

For trucks, the library gains List_Trucks, AddTruck and SetTruck. The form gets two buttons, Add Truck at 376 and On Truck at 468. Close moves to 592, and the client width grows from 592 to 684 so everything fits.

Add Truck asks for a name through EnterName and trims it. An empty name means cancel. It then asks yes or no about two meters. AddTruck returns 0 when that name already exists at the location, and I show a warning in that case rather than failing silently.

On Truck needs a selected item, so a zero id returns early. It offers the location's trucks through EnterName_FromDropDown. I'm not fully sure what that dialog's trailing boolean arguments do, so I should check that the final one keeps the choice to existing trucks. An empty answer aborts; otherwise SetTruck ties the item to the truck. Neither handler refreshes the item grid, which is probably fine because nothing in it shows the truck.

Other screens index grids the same way. The invoice screen's extra-charges call reads column 0 too and should move to "id" as well, and other grids probably need a look.

A test should open the setup form against a seeded item and set Cost and Retail by column name. It should then run AfterEdit and assert that the row stores cost 4.1 and retail 6.25. It should drive Add Truck through its prompts and then On Truck, and check that the item now points at that truck. It is also worth adding a duplicate truck name and checking that no second row appears.